RingCentral is never set up at startup, the way Broadsoft and Slack are. Its settings object and the app integration are never created or initialized, so RingCentral status lights and per-device settings cannot work. RingCentral support should load alongside the other integrations.

Right now the main form's constructor builds a settings object for each integration: Exchange, Cjab, Cfin, Manual, Genesys Premium, the name plate. Nothing is built for RingCentral. It also creates the Broadsoft and Slack app objects, and later the form's setup code sets their mainConfigureForm and calls Initialize on each. RingCentral skips all of this. Its settings code reads mainConfigureForm fields, such as the per-device management flag and the save gate, so the settings object and the app need a form reference and an object to exist before anything uses them. The form class also needs fields to hold both.

I'll follow the pattern the code already uses rather than the Genesys style. Genesys takes the form in its constructor, which is why those objects are created late. RingCentral gets built in the constructor next to Broadsoft and Slack. It gets the form assigned and is initialized right after Slack. A test should confirm that ringCentralApp and configurationSettingsRng are non-null after the form loads, and that Initialize runs with mainConfigureForm already set.